A faulty karma or modifier entry in Wildblood's rules.yml is reported with a line number that does not match the user's file. When an entry is wrong, the log should name the actual line in rules.yml, so the user can find and fix the mistake directly.

Right now TryParseYaml takes text. It returns early on blank text, and otherwise loads a YamlStream and insists on one mapping document. NativeKarmaRuleAuthority serializes its projected mapping back to text before calling it, and turns an empty mapping into "" so the parser does not see "{}". Because the text is re-serialized, every mark the parser reports points into that synthetic text, not into rules.yml. I plan to have TryParseYaml take the YamlMappingNode itself, since the projection already holds the file's own nodes with their original marks. That makes the blank-text special case unnecessary, because an empty mapping simply has no children to loop over.

The modifier and group paths have the same fault. ParseTarget rebuilds a one-key document and parses it through text. It should hand the node mapping to a node-based level reader, and it should key the mapping with the original key node rather than a fresh string, so that the target's own line survives. A test should edit rules.yml with a bad undodgeable value and an unknown karma field, then assert that each logged message carries the matching file line.